On the friend screen's close-friend page, clicking a friend's card button does not open that friend's business card. It should open the card screen, which fetches the card, shows the friend's name, level and mood, and uses the cache on a repeat view.

Right now FriendDoubleFunBtnGroup registers only one click handler through MonoToScript, the "FriendDoubleFunBtnGroup.OnClickDeleteBtn" function, and unregisters it on teardown. The card button's click probably routes through MonoToScript by name, in the same way as the delete button. Because no function is registered under "FriendDoubleFunBtnGroup.OnClickCardBtn", the click reaches nothing. OnClickCardBtn appears to exist already and probably calls BusinessCardMgr.ShowBusinessCard, so it only needs to be registered. I add that registration next to the delete button's, and a matching UnregisterFunction in the teardown so a stale handler doesn't outlive the group. Wiring it straight on the button would step outside the pattern this class already uses for its buttons.

The test should open the friend UI and go to the CloseFriend page, then click Detail/DoubleDetail/CtrlInfo/CardBtn. It should wait for GUIBusinessCard to load and check that CS_SHOW_BUSINESS_CARD_INFO is sent with version 0. Then it checks that the labels show Mika, LV12 and the mood text. It closes the card, reopens it within 5 s, and checks that no second request goes out. GUIBusinessCard's panels and the BusinessCardUIData names also need defaults so the screen can build.